Calling Seal or Open on the session cipher without naming a stream should always use the reliable stream. Today the default is just the number zero, which hides the intent and would quietly pick a different stream if the stream enum's numbering ever changed.

Both Seal and Open declare their stream parameter as Stream with a default of the literal 0. C# allows that because 0 converts implicitly to any enum, so the default means whichever member has value zero. Seal then casts the stream to an int and uses it as streamIndex, probably to choose a per-stream counter. Today that zero member is probably Reliable, but nothing at the declaration says so. If the enum gains a member ahead of Reliable or gets renumbered, every caller that leaves out the argument would silently seal or open on another stream's counter and direction. I name Stream.Reliable as the default in both signatures rather than adding a comment or an overload. That puts the intent in the signature and survives renumbering.

Both methods must use the same default. Otherwise a frame sealed without a stream argument could fail to open under the other method's default. Other call sites and the enum itself still need a look, in case anything else leans on the literal zero. A test should seal with no stream argument and confirm the frame opens with an explicit Stream.Reliable. It should also confirm that opening it as a different stream does not succeed.